When a unique file name is generated and every allowed attempt is already taken, the code quietly goes on with a name that is still in use, when it should raise the 0x414C0057 error. Separately, the indented dump writer breaks on messages that contain literal braces even when no format arguments are passed. Both should behave predictably: fail clearly on exhaustion, and print plain messages unchanged.

In the three name-generation blocks, a loop bumps i while dateiName is already in existingNames, and afterwards the code throws EDaltavoException(0x414C0057) only when the name still collides and i equals geklaut - 1. The loop probably stops at i == geklaut, so when all attempts are used up i lands on geklaut, the check never matches, and a duplicate name slips through. I will compare against geklaut itself in all three places rather than change the loop bounds, because the loops set how many attempts there are and only the post-loop check is off by one. I still need to confirm each loop's exact bound. A test should fill existingNames so that every candidate is taken and expect the exception, and also check that a free name found on the last allowed attempt succeeds.

In the dump writer, value goes through String.Format whenever args is non-null. A params call with no arguments passes an empty array, not null, so text containing braces is still parsed as a format string and can throw. Formatting only when args has elements lets plain text pass through as is.